The UI test helpers drive dialogs and windows in ways that fail intermittently under a bare X display. A queued dialog answer can fire before the dialog's buttons can take a click, so the click does nothing. Key presses meant for another process's window can land somewhere else, because no window manager gives that window focus. The replace tests also pick a row with the keyboard-style selection, not the way a user really opens a row's context menu with the mouse. The helpers should drive dialogs, foreign windows and grid rows the way a real user does, so the tests pass every time.

The timer handler picks the first visible open form that matches the next queued dialog's predicate, dequeues it and runs the action straight away. So the action can run on the very tick the form first becomes visible. At that point its controls may not be shown yet, and Button.PerformClick does nothing on a button that cannot be selected. The answer is consumed, the dialog stays open and the test hangs. I could add a fixed sleep, but that is fragile. I would rather have the handler remember the form it saw in a static field and only answer when the same form matches again on a later tick. When the form changes or disappears, the field is overwritten. After answering, I reset it to null so the next dialog needs its own second sighting. The queue still isn't touched until the form has been seen twice.

In Dismiss, a bare "xdotool key" goes to whichever window holds focus or sits under the pointer. With no window manager, that is not necessarily the other process's dialog. I can find the window id from the Windows() listing with a regex on the id followed by the quoted title. Then I move the pointer onto that window and give it focus before each key press. If the match fails, the code still sends the key as before, so behaviour is never worse than today.

For the grids, the row lookup by value is currently inline in Select. I'll pull it into a small helper so that a new mouse-click helper can reuse it. The click helper takes the display rectangle of column 1 for that row and converts a point a few pixels inside it to screen coordinates. It moves the pointer there, clicks with the given button (1 left, 3 right), and then pumps messages so the form reacts. The paste test already does this inline with hard-coded row index 2, so I can replace that with a click by value. That moves its grid lookup further down to where it is still needed. The replace tests switch from Select to a right-click, so the context menu opens the way a user opens it. The second case there also needs its own Hotkey call so the list is showing before the click.

The tests should show that a queued dialog answer actually closes the dialog and isn't lost. Dismiss should clear a foreign window by title. A right-click on a row by value should act on that row's text, as the replace assertions on the clipboard check.